The equipment bill list window has no end-to-end test. Nothing checks its header counts, or the state menu actions (audit, close, void and their reversals), including the refusals when an action is repeated. Nothing checks that print preview and Excel export carry the grid's rows and columns, or that upward and downward tracing report "no linked bill" correctly and open the link window once a downstream SOP bill references the equipment bill. I want one test that drives the list the way a user does, so regressions in these list-level features are caught.

The existing tests in this class create equipment bills through the UI helper and check edit behaviour such as renaming and moving rows. The list form that users open afterwards has no coverage. It is where most daily work happens: reading the totals, changing a bill's state, printing, exporting and tracing related documents. A break in any of these would go unnoticed today. I can reuse the existing helpers, NewBill, OpenList, Text, Grid and Ui.Click, so the new test stays in the same style as its neighbours.

For the totals I check the two labels, lbldj and lbljl, after filtering to the one bill I create. That bill comes from NewBill with two detail rows, so I expect one bill and two records. For the state actions I click the menu items in a fixed order: audit twice, close, unclose, void, unvoid, and unaudit twice. I do not trust only the message boxes. After each click I read HChecker, HCloseMan and HDeleteMan from MI_EquipmentBillMain, so the test proves the database actually changed and not just that a success string appeared. The duplicated audit and unaudit clicks cover the guard messages. The expected string is built from ClsPub.CurUserName and not a literal, because the operator name depends on the test login.

Preview goes through the template chooser first. I register handlers so Gy_OpenTmp confirms and frmPreview hands back its text and closes. I then assert three lines, with a detail value in the second line and the bill number in the third. I do not compare the whole text, because column order and formatting could shift without being a real bug. Export is similar. I point ui.FileName at a unique temp .xls, open the result with HSSFWorkbook, and check the header cell, the bill number in row 2, and "A2" under the equipment-code column. I look that column up with Ui.VisibleIndex and do not hard-code it, since hidden grid columns would shift the index.

Tracing needs a selected row. I set CurrentCell on the 单据号 column of the first row before clicking shc and xc. With no links, both should report that nothing was found. To get a positive downstream case without building an SOP bill through its own UI, I insert an MI_SOPBillMain header and an MI_SOPBillSub row directly. The sub row has HSourceBillType '3613', HSourceInterID set to the equipment bill's HInterID, and HSourceBillNo set to its number. The SOP bill number gets a random suffix so repeated runs don't collide. Clicking xc again should then open frmBillLink. I expect its grdLink first row to read 3611 and the SOP number. That pins down that the link window shows the downstream bill's own type and not the source type.

Edge cases worth keeping in mind: the insert uses coalesce(max(HInterID),0)+1, so it works on an empty table. The link form is found through Application.OpenForms with Single, which also asserts that only one such window opened. I close it at the end so it doesn't leak into other tests.

No production code needs to change for this. If any assertion fails, it points at a real defect in the list form. The test lives entirely alongside the existing ones and needs only the NPOI and IO usings that are probably already present for the other export checks, which I should confirm.